The test setup builds a throwaway home directory and points LanguageDir at it, but that directory is never created and holds no language file. Code under test that looks up localized messages therefore finds nothing. Tests should see the real shipped Chinese translations.

The test fixture sets Common.PubliConfig.LanguageDir to home plus "Language". It creates the config, temp, download and order-exe directories, and it copies curl and ffmpeg into place. It never creates the language directory and puts nothing in it. Any Language.GetMsg call made during a test has no file to read. I want a test that GetMsg returns "下载中" for "Downing", "FLV 高清" for 227, and an empty string for an unknown key. That test cannot pass until the shipped zh-cn.json is present where the code looks for it.

I create the language directory explicitly. It is not part of the loop over the other directories, because it gets a file copied into it right away. I copy the real file from Root under 004_QuavaZa/Language. A hand-written fixture could drift from the file the app actually ships with, so the real one is better. The test should pin down lookup by string key, lookup by number, and the empty-string result for a missing key.